The Maths (SX) play-through tests leave two behaviours unchecked. The Middle8 level reports the child's progress to the phone app in steps, but nothing verifies that those reports go out, or in what order. The sticker-erasure test starts scrubbing without first checking what a press on the spot does. Both tests should pin this down. Small tidy-ups in the same file, a stale comment and an unused import, can be fixed at the same time.

The Middle8 test currently calls TapRounds over lv.selectObjList and only checks what is on screen. The level also sends "ta_statistics" messages to the phone app, and a break in that reporting would go unnoticed. I want to add an assertion after the rounds. It takes Sent("ta_statistics"), reads each message's data.ta_key, filters to keys starting with "bplay_item", and expects exactly bplay_item_s2 through bplay_item_s5 in that order. Filtering by prefix keeps other statistics keys from making the test brittle. Comparing the whole sequence catches missing, repeated or reordered steps. I'm inferring that the first step has no report from the expected list, not from reading the level code, so that needs a check.

In the erasure test, the code sets StandIn.MouseButton and then moves straight into the grid sweep. I want to first set StandIn.MousePosition to the erasure's own position and run Frames(). Then I assert the erasure is still active, so a press on the spot does not clear it by itself and the later sweep is what clears it. The Sub summary names the wrong parameters, so I'll reword it. The Object alias for UnityEngine.Object is probably unused, so I'll drop it, and the build will confirm that nothing still relies on it.